The update routine in the Actualizaciones class stops building once other modules that define their own classes named Constantes and Consultas are in scope. That routine records which functions each architect performed on a document. The short names no longer point clearly at the server components' constants and registry queries. The routine should build again and keep using the same architect type check and the same insert queries for a single architect and for a member of a society, with nothing changing at run time.

The routine splits the list of functions on commas into FuncionesAInsertar. If the parent row's id_tipo_colegiado equals Constantes.TiposColegiados.ARQUITECTO, it builds one command per function with Consultas.dbCmdInsertFuncionDeColegiado. Otherwise, for each member row of the society, it uses Consultas.dbCmdInsertFuncionDeColegiadoEnSociedad. Each command is enlisted in dbtran and run on "DBCentral". The meaning I want is clear: SolteVan.ComponentesDeServidor.Constantes and SolteVan.ComponentesDeServidor.RegistroDocumental.Consultas. The new code around it, such as the tests that set SolteVan.ComponentesDeServidor.Constantes.TORNERA and import SolteVan.TorneRa.Arquitectos, probably brings in other types with those short names, so the unqualified references become ambiguous or bind to the wrong class.

I could add an import alias at the top of the file, or reorder imports. An alias would change how every other use of Constantes or Consultas in the file resolves, and I would have to check each one. Writing the full namespace at these three call sites is narrower and leaves no doubt about which class is meant. This matches how the test code already names SolteVan.ComponentesDeServidor.Constantes. The arguments, the transaction handling and the database item stay exactly as they are, so behaviour should not change. The rest of this file, and any sibling partial files of Actualizaciones, still need a look for other unqualified uses of the same names.

A test should build and run the routine in both cases. For a colegiado of architect type, it should check that one function row is written per entry in the list. For a society, it should check that one row is written per member per function, all inside the same transaction. The comma split still leaves a leading space on items like " 13", as the comment above the split notes. A test should confirm that the insert queries still accept those values as before.